The battery plugin's charge-mode code still refers to ChargingModes and FailCode members by names that the shared battery contract and failure-code definitions are moving away from. Examples are ChargingModes.Unknown, AdvancedCharge and Express, and FailCode.BatteryInterfaceInitializationFailure. Once those definitions use the new, more descriptive names, this code stops compiling and the plugins cannot build. The get and set charge-mode paths need to use the renamed values. What they return and how they fail must stay the same.

The get-charge-mode path returns _Battery.GetChargingMode() when InitializeBatteryBiosInterface() succeeds. If that fails, or an exception is caught and logged, it returns ChargingModes.Unknown. The set path has its own failures. It returns a FailResult when the BIOS interface fails to initialize and when GetProperties() comes back null. It also refuses to change the mode when the current mode is advanced charge or express charge. Its final fallback is an "unable to set" failure after an exception. All of these use the older enum and fail-code names, which the contract is replacing with names like ChargingModes.UnknownMode, AdvancedChargingMode and ExpressCharge. It also adds Battery-prefixed codes such as BatteryBiosInterfaceInitializationFailed, BatteryFailedToGetBatteryProperties, BatteryCannotChangeChargeModeFromAdvancedChargeMode and BatteryFailedToSetChargeMode.

I'm doing a pure rename rather than keeping old aliases in the contract. Sibling code is moving the same way: DynamicCharge's persistent settings, its controller and BiosBatteryInterface all switch to ChargingModes.UnknownMode. Keeping two names for one value would only make the vocabulary drift again. The control flow stays exactly as it is, with the same conditions, log messages and order of checks. The express-charge branch still returns FailCode.ExpressChargeMode. That name seems to survive in the new set, so it stays, though I should confirm it still exists. I also need to check that the renamed enum members keep their numeric values. DynamicChargeController casts PersistentSettings.lastChargingModeSet to ChargingModes, and the setter casts value to ChargingModes, so a value shift would change behaviour without any compile error.

The rest of the project needs a search for any leftover references to the old names. A test should cover three things. An initialization failure returns BatteryBiosInterfaceInitializationFailed. A battery already in advanced charge mode yields BatteryCannotChangeChargeModeFromAdvancedChargeMode. GetChargeMode returns UnknownMode when initialization fails.